Several line-weight labels in the enum under NorreLia.Application show the wrong millimetre value. The numeric value is hundredths of a millimetre, and most entries are labelled that way, for example 9 as "0.09 mm" and 90 as "0.90 mm". LineWeight013 and LineWeight015 read "0.013 mm" and "0.015 mm", though. Every weight from 100 through 211 is also shown a factor of ten too small, so 100 reads "0.100 mm". Users picking a line weight see misleading sizes. Every label should match its value in hundredths of a millimetre.

Each enum member carries a StringValueAttribute that acts as its display label, and the integer value is the weight in hundredths of a millimetre. The entries I can see follow that rule: 9 is "0.09 mm", 18 is "0.18 mm", 90 is "0.90 mm". The broken ones fall into two groups. LineWeight013 and LineWeight015 have a stray extra zero and read "0.013 mm" and "0.015 mm". Everything from LineWeight100 to LineWeight211 puts the whole value after "0." instead of dividing by one hundred. The existing doc comments even describe these as exceptions, so the mistake was documented rather than fixed.

I'll correct the label strings in place and leave the numeric values alone. Other code probably stores or compares the integers, so changing them would break things. For the 100+ range I'm keeping the same two-decimal format the lower entries use, giving "1.00 mm", "1.06 mm", "1.20 mm", "1.40 mm", "1.58 mm", "2.00 mm" and "2.11 mm". I'll also rewrite the two summary comments so they state the rule instead of the exception. Computing the label from the value at runtime would be possible, but the attribute-based lookup is clearly the pattern this enum relies on, so editing the attributes is the smaller change.

I still need to check whether anything parses these label strings or matches on the old text, such as saved settings or lookups by label. If something does, it would need the new strings. A test should walk every member and assert that its label equals the value divided by 100, formatted with two decimals and " mm". That covers the boundary at 100 and the 13 and 15 cases.